When the tournament list has nothing selected, or when saving the current document fails, the list is never reloaded when this method runs; only the captions are applied. The list should still be rebuilt in both cases, so it stays current.

Right now one try block wraps both UpdateDoc and the reload, and its catch is empty. If UpdateDoc throws, the reload never runs. The same happens when cboTournamentList.SelectedIndex is -1. The check is SelectedIndex == 0, so -1 goes to the else branch. There the code reads the selected tournament's ID, and with nothing selected that probably fails on a null SelectedItem. The catch swallows the exception, and LoadTournaments is never called. The captions after the block are still applied, which hides the problem.

I'll split the block into two try/catch blocks, so a failure in UpdateDoc no longer stops the reload. I'll also change the check to SelectedIndex <= 0, so "nothing selected" is treated like index 0 and reloads with an empty ID. I'm not adding a null check on SelectedItem, because the index test covers it more directly. Both catches stay empty, so the captions are still applied. A test should pin three cases: index -1 calls LoadTournaments(""), a throwing UpdateDoc still leads to a reload, and a positive index keeps the selected tournament's ID.